The "post score" button sends the wrong number to the fastest-time leaderboard. Today it posts how long the app has been running, not how long the playthrough took. The board it posts to is also hardcoded, so a scene cannot point the button at a different board. The button should post the stored playthrough time, to a leaderboard each scene can configure.

Right now PostScore's Start reads "TimeScore" from PlayerPrefs into timeScore and then ignores it. On click, it sets totalTime to the truncated Time.time, the seconds since the app started, and reports that to the literal "LEADERBOARD_FASTEST_TIME_ID". So the posted time grows with every second the player sits on menus. The fix is to post timeScore. That only works if something writes "TimeScore", so UpdateLeaderBoard has to store the playthrough time there when it computes it. The board ID becomes a public leaderboardID field, and the scene setup assigns the fastest-time ID to it.

I'd rather pass the value through PlayerPrefs than have the button read PlayerMapMovement.totalPlaythoughTime directly. The prefs value is what Start already reads, and it probably survives scene loads. The stored float gets truncated to whole seconds. One edge case is that timeScore is read only in Start, so the value needs to be written before the button's scene starts. A test should set leaderboardID to a custom board, click, and check that the printed report uses that board and the truncated playthrough time.